The locale-list handlers in GameDataController copy each parsed result twice before storing it. The JSON is turned into a list of Data.LocaleData, copied into a temporary list, and then copied again into gameData.allLocaleList, newLocaleList or goodLocaleList. This costs extra allocations on every response and makes the handlers harder to read. The handlers should store the parsed list directly and behave exactly as they do today. This fits the wider cleanup of needless temporaries across the game code.

The four handlers that receive remote locale data all call addLocaleDataToTmpList on the JSON. Three of them wrap the result in a new List, then wrap that list again when assigning it to the gameData field. In the handler that rebuilds the display list, the single copy named tmpLocaleList is only read through AddRange into a freshly created displayLocaleList. None of these copies protects anything. The intermediate list is never kept, and the target fields end up holding a list that no one else refers to.

The plan is to assign the result of addLocaleDataToTmpList straight to allLocaleList, newLocaleList and goodLocaleList, and to keep the tmpLocaleList local without copying it. This holds only if addLocaleDataToTmpList builds a new list on each call and does not return a shared or cached one. Its name suggests a fresh list, but I still need to check its body before relying on that. If it ever hands back a field, two gameData lists would alias each other. Copy semantics do matter elsewhere, as the comment about remoteLocaleList being a separate copy shows. That separation comes from AddRange into displayLocaleList, though, not from these wrappers, so it is unaffected. Replacing the double copy with a single copy would also work, but it keeps the waste for no benefit.

A test should feed two responses in a row and check that each stored field has the expected contents. It should also check that the field is a different instance from the list stored by the previous call, and that displayLocaleList still equals goodLocaleList followed by the newly parsed entries.